The form code in the METEL namespace carries several pieces of redundant string handling. It formats a string into itself with a single "{0}" placeholder, copies a string only to pass it straight into a lookup, and calls ToString on integers that are already being concatenated into a string. None of this changes behaviour, but it clutters code that people read when tracking down path, mail and cart-file bugs. Remove it while keeping every resulting value the same: the base folder, the mail recipient, code matching during parsing, and the generated cart file names.

Four spots do needless work. When the form is built, m_dir is set by passing a Substring of baseDir through string.Format with a lone "{0}". That returns the same text, so the Substring alone gives the same value, including the empty-string case when "\bin" is missing and LastIndexOf returns -1. In the mail routine, mailTo is produced the same way from a literal, so the literal can be assigned directly. In the word-scanning loop, string.Copy makes a new instance of arrWord[j] just to hand it to IsInLista. Whether that copy matters depends on how IsInLista compares. If it uses value equality, passing arrWord[j] directly gives the same result. I'll look at IsInLista to make sure it doesn't compare references, because only that would make the copy observable. string.Copy is also obsolete, which is one more reason to drop it.

The cart file name is built in two places, before the File.Exists loop and inside it, with identical expressions that call ToString on Anno, Mese and Giorno. String concatenation already turns those values into text, so dropping the calls leaves the name unchanged. Both copies of the expression have to stay in sync, or the probe loop would test different names from the first attempt. I'll leave iNumero.ToString() alone, which is harmless, and keep the change small. Pulling the name into a helper would remove the duplication, but that goes beyond this cleanup.

Edge cases are few. Single-digit months and days stay unpadded in both forms, so existing cart files still match what CaricaListaCarrelli probes. A useful check is to confirm that m_dir is unchanged for paths with and without "\bin", that the cart name for a given date and number matches the old output character for character, and that parsing still finds the same code and quantity positions.